The report of granted benefits for an employee is meant to cover one chosen year. Today it also lists benefits whose payout date falls in any later year, so totals and lines for that year are inflated and misleading. The report should include only benefits whose payout date (TerminWyplaty) is in the selected year. Benefits from earlier or later years should not appear.

The where filter on tableK_UdzieloneSwiadczenia selects rows by the employee number NrEwidMin. It takes the year as the first four characters of TerminWyplaty, casts it to int and compares it with @parent_parent_parent_v_Rok_Rok using >=. That comparison is why the report leaks: any payout scheduled for a later year passes the filter. The comment above it even says plainly that later years are not excluded. The intent of the year parameter is to restrict the report to one year, so the fix is to change the comparison to equality. I'll also rewrite the comment so it says that other years are excluded.

I'm keeping the substring-and-cast approach and not switching to a date-range comparison. The existing year condition is built this way, and TerminWyplaty is probably stored as text starting with the year. A malformed value would fail the cast either way, so this change neither adds nor fixes that risk. The employee condition, the field list and the ordering by key 5 or a custom sort stay the same. The note about custom sorts splitting groups still applies. A test should use one employee with payouts in the year before, the chosen year and the year after, and check that only the chosen-year rows, and their grouped totals, come out.